The save-mode detection in BetterArmory is hard to read. The local variable that holds the reflected "GetCurrentExistingOrSlotSaveKey" method is called existingKey, which suggests a key value rather than the lookup method. It should get a clear name so that later changes to the API detection are less likely to go wrong.

Right now the detection code reflects on apiType twice. It looks up the public static, parameterless method "GetCurrentSaveKey" into _getCurrentKey, and "GetCurrentExistingOrSlotSaveKey" into a local named existingKey. If both lookups return something other than null, it picks ArmorySaveMode.Api. The name existingKey reads as if it holds a key string, but it actually holds a MethodInfo, and it drops the "or slot" part of the method's meaning. That makes the check harder to reason about beside _getCurrentKey.

I'll rename the local to getExistingOrSlotKey so it mirrors the method name and matches the get-prefix style of _getCurrentKey. The condition and the behavior stay exactly the same. I'm only changing the local name, not promoting it to a field, because this spot only checks that the method exists. Whether other code should use it through a field is worth a look, since related files are changing too. Existing detection tests should pass as they are. A test should confirm that Api mode is chosen only when both methods are present.